Several skill scripts, this one among them, have cramped, cryptic local names like `gameob`, `t`, `tm` and `c`. They also cast things that are already typed, such as the result of `GetOccupantOfType<IBreakable>()` or `Instantiate`. That makes the attack code harder to read and review. Clean these up across the skills without changing any gameplay behaviour.

In the indicator loop of `EleFireAAttack`, each spawned indicator is held in `gameob`, and its `TargetMarker` in `t`. Neither name says what it holds. I'm renaming them to `indicator` and `targetMarker`, the latter matching the naming I'm using in `ForgDAttack`. The logic stays identical. The null check, `ChangeState(delay - indicatorDelay)` and adding the object to `indicatorGos` all keep their order and arguments.

The `(IBreakable)` cast on `cell.GetOccupantOfType<IBreakable>()` is probably redundant, because the generic method presumably already returns the requested type. Still, I should confirm its signature before dropping the cast, since otherwise this won't compile. The same cast comes off in `FisterBAttack` and `FisterBRotatingAttack`, and the `(GameObject)` casts on `Instantiate` go in the Forg skills. Dropping a cast doesn't change the null check or the call to `Break(HitType.Explosion)`.

There are no new edge cases here. A test only needs to show the skill still spawns markers and breaks breakables exactly as before.